The supplemental heat unit enum member that means "no unit" is being renamed to the all-caps prefixed form (HU_NOT_USED). Along with it, sibling enum members move to the same style. This factory still refers to the old name, so the project no longer builds until its switch uses the new value.

This factory switches on heatUnitType and maps AS_SupplementalHeatUnitTypes.NotUsed to a ZoneHeatingUnitTranslator_NotUsed instance. BaseboardElec and FanCoil call their Create methods, and anything else throws UnexpectedValueException. The enum is being renamed so that the "no supplemental heat" value becomes HU_NOT_USED. Elsewhere, comparisons that used to check against None now check against HU_NOT_USED. The old NotUsed label in this switch therefore has to follow, or it will fail to compile. The mapping itself stays the same: the same value still produces the NotUsed translator, and the default branch still throws for unknown values.

The rename should be mechanical. I leave BaseboardElec and FanCoil alone, because only the not-used member of this enum changes name in this pass. The other files probably still have references to the old member names, so a full build is the real check. A test should confirm that HU_NOT_USED returns a ZoneHeatingUnitTranslator_NotUsed and that the other two cases still produce their translators.